The test helpers for Copy2Call cannot get past message boxes that the program shows. A test that triggers one blocks and cannot check what the box said. Tests need to wait for such a box, answer it with a chosen button, and read back its text.

The helper class already has static utilities such as WaitFor, Ui for running code on the program's UI thread, and a wrapper around Program.SendPipeMessage. Nothing handles modal message boxes, though. When a code path calls MessageBox.Show, the UI thread blocks until the box closes. Under Mono the box is an ordinary Form that shows up in Application.OpenForms. So a test can poll OpenForms for a form whose type name contains "MessageBox" and answer it by setting DialogResult through box.Invoke on its own thread. Simulating keystrokes or window messages would be fragile by comparison.

The message text is awkward to get. Form.Text is only the caption. Mono probably stores the body in a private msgbox_text field, so I read that by reflection and fall back to Text if the field is missing. After answering, I wait until the box has left OpenForms. Otherwise a later call could find the same box again. A test should show that both the returned text and the chosen button reach the program.